Lock and unlock requests always go out with the exchange ID hard-coded as "11". Positions on any other exchange therefore get the wrong exchange and fail. Requests should carry the exchange of the position being locked or unlocked. After switching account, the lock views should also show current rows at once.

Both the lock path (LockType '1') and the unlock path (LockType '2') build a ReqLockInsertField and set ExchangeID to the literal "11". Every request goes out tagged with that one exchange, whatever instrument the user picked. The position the user is acting on is already available as tradeRecord, and its ExchangeType is the natural value to send. I'll use that in both places rather than mapping from Code or adding a lookup. I should still check that ExchangeType holds the same code format the lock API expects, and that tradeRecord can't be null at either point. A test should confirm that a lock and an unlock on a non-"11" record send that record's exchange.

The account-switch command currently just calls QueryLockData. The comment says the collections are not cleared and old rows are hidden by filters. Those filters probably only re-evaluate when the views refresh, so stale rows can linger until something else triggers a refresh. I'll refresh LockVolumesView and GetLockFieldsView() before re-querying, which keeps the existing no-clear design. A test should check that old-account rows disappear right after switching.